In the contract "save as new" window, the folder tree's add and rename commands do nothing. Users cannot create a folder inside the selected one, or rename the selected folder, before saving a contract into it. Both commands should ask for a folder name and then act on the selected folder.

Right now FcTree_AddEvent and FcTree_RenameEvent only call ViewModel.AddFolder() and ViewModel.RenameFolder() with no arguments. The view model does nothing with them: it has no folders, no store and no name to use. The view model is getting real folder storage, with AddFolder(name, parentId), RenameFolder(folderId, name) and a Folders collection bound to fcTree.CurrentFoldertPool. So the window has to collect the name and pass the selection on. I'll ask for the name with EditorDialog.Show, using the window Title and the "FolderName" resource. An empty or cancelled answer means nothing happens.

For add, fcTree.SelectedFolder can be null, and then the new folder goes at the top. Rename needs a real folder id, so it returns early when nothing is selected. It prefills the dialog with the current name, looked up through CurrentFoldertPool.ById, and tolerates a null lookup. A test should check three things: cancelling leaves the folders unchanged, add with no selection creates a top-level folder, and rename with no selection does nothing.